The accumulation block in this Point3D collection animation extension is hard to read. It uses a bare `i` for the animation clock's iteration count and `j` for the collection index, which is the reverse of what readers expect. Rename them so the block reads clearly, without changing what it does.

In the accumulation block, the code reads animationClock.CurrentIteration into a local named `i`. When that value is greater than 1, it loops with `j` over currentValue and offsets each Point3D by (i - 1) times AccumulationPoint on each axis. The logic is correct, but the names work against the reader. `i` normally means a loop index, and here it is the iteration count, so `(i - 1)*AccumulationPoint.X` looks like it scales by position in the collection. That is exactly the mistake this kind of code invites.

I will rename the iteration local to `iteration` and use `i` for the loop index, keeping every expression and the `> 1` guard as they are. I will not restructure further, for example by hoisting (iteration - 1) or adding a helper, because a rename alone keeps the change obviously behaviour-preserving. The names are block-local, so nothing outside needs to change. Existing tests for repeated accumulation are probably enough, and a test that checks the offsets on a later iteration would confirm nothing moved.